When a named alert is closed while it is still waiting in the queue, which happens whenever more alerts arrive than fit on screen, the close has no effect. Later, when a slot frees up, the alert shows up anyway. Closing an alert by its id should make sure it never appears, whether it is on screen or still queued.

Today the close-by-id path looks the alert up in namedItems, removes the entry, and then calls displayedAlerts.Remove. That only helps when the alert is already on screen. A queued alert still sits in alertsToShow, which looks like a concurrent queue and offers no removal by item. So the fill loop dequeues it later and displays it. That loop adds alerts while displayedAlerts.Count is under MaxAlertListCount, and it also sets their dismiss timers where needed.

I don't want to rebuild the queue without the closed item. Instead I'll record it: when displayedAlerts.Remove returns false, the item goes into a closedQueuedAlerts set. The fill loop then drops any dequeued item it finds in that set, removing it from the set as it goes, so the set doesn't grow and the freed slot is given to the next queued alert. Both the record and the skip look like they run under the same lock as the displayedAlerts access, but I still need to confirm that. The forced publish after a close stays as it is. Tests should check two things. A queued alert that is closed never appears and gets no timer. The alert queued behind it takes the slot when space opens.